When the Legacy System subscribes to or unsubscribes from the Security System, its calls arrive with no proof of who asked. The Security System should accept a subscription only from a user it authenticated. The caller's identity, such as an HR representative who signed in, needs to reach the Security System with both calls, so the Security System can check it.

Right now Subscribe builds a SubscribeRequest, fills in the system name and description from app settings, creates a SubscribeServiceWse and calls it. Unsubscribe does the same with UnsubscribeServiceWse. Neither outgoing call carries any security token, so the Security System has nothing to check. The caller's UsernameToken does reach the Legacy System, in RequestSoapContext.Current. The new token manager accepts it as it comes, returning the token's password, which is the authentication token the Security System gave the user.

I'll add one small static helper that takes a WebServicesClientProtocol, the shared base of both WSE proxies. It copies every token from the current request's Security.Tokens into the proxy's RequestSoapContext before the call. I'm not minting a new token from config because the Security System wants the caller, not the Legacy System. If there's no current SOAP context, as when this is called outside a service request, Current will probably be null, and that still needs a look. A test should pin down two things. Subscribe with a made-up token fails with FailedAuthentication. Unsubscribe with a real token removes the system.